The "Local SmartSDR" setting lives on the wrong side. Today the station owner's agent turns it on, yet it describes where the radio-control program runs, and that is the operator's machine. It should be the operator's choice, made on their own machine, so that connecting to a remote station works when the operator runs SmartSDR locally.

In the end-to-end test, the owner's host enables the station agent with a LanRadio and then sets `LocalSmartSdrMode = true` through `IAppSettingsService` on the owner's services. The operator's host then signs in, waits for the station to show as online, opens a UDP listener on loopback port 4992, and calls `ConnectToStationAsync` with `requestTx: true`. So the setting is read from the owner side, even though the thing it controls, a SmartSDR client connecting to loopback, happens on the operator's machine. The product code that reads this setting probably has to move to the operator's connect path as well. I need to check where `LocalSmartSdrMode` is read today and make sure the station agent no longer depends on it.

For the test, I drop the assignment from the owner block. I set it on `operatorHost` after the station shows as online and before the discovery socket and the connect call, with a comment saying the operator ticks "Local SmartSDR". The test should confirm that the connect succeeds with the setting only on the operator's host.